In the search's advanced criteria, some filters that the filter zones accept fail instead of listing tasks. A star or a percent sign typed alone should list the tasks whose field is filled. A year, quarter or month typed for the start date should list the tasks starting then. Today both break when the list is calculated, and the same filters also break the check of whether a single task matches. Plain dates, date ranges, text and yes/no filters already work. These filters should work the same way, with the list shown and no error message.

The list is built from a DataTable. f_Filtre joins Filtre_Primaire and Filtre_Secondaire with AND. The filter zones write their text in SQL Server syntax, so f_Filtre rewrites one construct before the table sees it: CONVERT(datetime,'...',112|121) becomes a #MM/dd/yyyy ...# literal. The result then goes to w_dt.Select. It is used once to prune the rows of the list and once more where one new row is tested with Length == 1. Dates work because they are the only SQL Server form that gets translated.

The zones write other SQL Server forms that DataTable expressions cannot read. "Field is filled", for a star or percent alone, comes out as LEN(RTRIM(x)). The DataColumn expression language has LEN and TRIM but no RTRIM. Year, quarter and month criteria come out as year([col]) and month([col]). Quarters are probably written as month ranges. The expression language has no year or month function at all, so Select throws. The search then probably shows its error message in place of the list.

RTRIM is easy to handle. In a test for whether a field is filled, stripping both ends gives the same answer as stripping the right end, so I turn LEN(RTRIM( into LEN(TRIM(. Year and month have no equivalent in the expression language. An expression column cannot compute them either, since it uses the same functions. So I rewrite year([col]) as a reference to a column literally named [year(col)], and do the same for month. A bracketed name may contain parentheses. Just before selecting, a helper adds an int column of that name for each such reference and fills it from the DateTime value of col. It calls Select and, in a finally, removes the columns it added. The table is then back to its own shape whether Select succeeds or throws. I keep all of this in one helper and call it from both places that now use w_dt.Select, so the list and the single-task check accept the same filters. The other route would be to parse the filter and evaluate it myself in LINQ, which is far more code than this.

There are edge cases. If a table already has a column with one of these names, I skip it and never remove it. Only columns the helper added are dropped. A row whose date is null, or not a DateTime, keeps a null in the added column, so any comparison fails and that row is left out. That matches a task with no start date not starting in that year. The extraction pattern stops at ')' or ']', so a column name must not contain either. The year and month rewrite is case-sensitive and expects lowercase year( or month( with a bracketed column. I should confirm that this is what the search generates. Setting values on rows may change their RowState. I should check that nothing after the pruning relies on it.

Nothing else should change. The CONVERT translation stays as it is and still runs after the other rewrites. The doc comment on f_Filtre should say what it now translates and that the helper supplies the added columns.

Tests should drive the real search through the advanced criteria. Each one picks the field in the first zone, types the filter, calculates, asserts that no message appears, and reads the task IDs from the grid. Star and percent on a memo filled on only one task should give just that task, and star on the label should give both. Year, quarter and month values for the start should each give the tasks starting then. The existing date, text and yes/no filters should keep returning what they do now.